Two robustness gaps need closing. When the trace log folder is deleted while the emulator runs, writing the per-system log file should not disturb tracing. The message must still reach the trace callback, and only the file write is skipped. Saving a 3D view preset and loading it later should bring the view settings back exactly as saved: the view mode, the camera position, and nothing left over from the current session. Loading a preset file that does not exist should leave the current view untouched. Users rely on presets and logs not derailing a running machine.

The trace writer appends each line to "log-<system>.log" under s_traceFilePath with File.AppendAllText and catches nothing. If that folder disappears, the append throws from inside the trace path. That can cut off the rest of the trace handling for a message that the callback should still get. I'll wrap the append and swallow only media-type failures through NativeMethods.mediaError, so real bugs still surface. Checking the path up front would not do: the folder can vanish between the check and the write, and other IO failures would still get through. For the test, I point setTraceFilePath at a non-existent subfolder, reset the C64, and assert that the last recorded trace is "I C64 CPU Reset, PC=$FCE2".

For view presets, the test has to fix the semantics I want. I build the "3D/Views" configuration context and create a RenderWindow3D bound to it. Then I set ScreenWith3D, write a camera position, and save the preset. Next I change the mode to Edit3D, overwrite the camera, and add a stray "Other" key. After loading, ViewMode must be ScreenWith3D again, Camera/Position must read "1.5,2,-3", and "Other" must be gone. That makes a load a full replacement of the Views context, not a merge. I still need to check whether the current load path clears existing keys or only overlays them.

The edge case is a missing preset file. Loading it must be a no-op, so a mode set just before (Flat2DEmu) is still the ViewMode afterwards. The load should not clear the context before it knows the file can be read. I'll also look at how the window reacts when the context changes under it, so the view it renders matches what was restored.